Two parts of the archive window need to work. Extracting from a tar-style archive should write its files into the target folder, with nested folders intact. The Browse button next to the extract-to box should fill that box with the folder the user picks. Users need both to unpack archives without typing paths by hand.

The tests already open an archive and check that dropping one of its own files onto the tree is refused. I want the same test to go on and extract. It sets tbExtractTo to an "untarred" folder, clicks btnExtract_Click and waits for labelProgress to read " DONE ". Then it checks that src/main.cs holds "text of src/main.cs". That pins down two things: the nested folder is created, and the entry's bytes are written, not just its name. The extract code for this archive type probably needs a look to see whether it walks nested entries the way the zip path does.

For Browse, ExtractWritesEveryFileWithItsFoldersAndShowsDone first answers the folder dialog with the test folder. It then clicks butBrowse_Click and asserts that tbExtractTo shows that path. After that it overwrites the box with the "out" target, so the rest of the test is unchanged. The test harness probably needs a way to answer the dialog so the test does not block on a modal window. butBrowse_Click itself has to copy the chosen path into the box and leave it alone when the user cancels.